When no Android interstitial ad unit ID is configured, calling Display on the AdMob interstitial never returns; the task hangs forever. Anything awaiting it stalls. Display should instead finish promptly, reporting that no ad was shown, whenever ads are not configured.

Display creates a TaskCompletionSource<bool> and only wires up the interstitial, its listener and LoadAd when CoreConfig.Admob_Interstitial_AdUnitId_Android is non-empty. The existing comment already says the task completes only through the listener callbacks. So with an empty ad unit ID nothing ever completes displayTask. The later WhenAll over that single task then waits forever. The cause is the missing else branch. I add one that completes the task with false, so callers treat it as "no ad shown."

I use TrySetResult rather than SetResult to match how a completion source is normally guarded against double completion. In this branch nothing else touches the task, so either works. I also update the comment so it no longer claims that listener callbacks are the only completion path. Callers probably already handle a false result from a failed load, but that still needs a look. A test should configure an empty ad unit ID and assert that Display completes with false and does not hang.